Bank account validation in the mobile e-app always goes to one fixed bank API address, so testers and other environments cannot point it at a different server. The address should be overridable per environment, and the current address should stay the default.

At the moment the save step reads the account number and routing number, builds a correlation id from the servicing agent and the insured's name, and calls ValidateBankAccount with a hard-coded base address. The only way to hit another bank service is to edit the literal and rebuild. The portal REST service is getting the same treatment through PORTAL_API_URL, so this call should follow that pattern and read BANK_API_URL. If the variable is unset, the existing address applies. I prefer an inline lookup with a null-coalescing fallback over a new constant or configuration layer, because it matches the sibling change and keeps the call site obvious.

An empty string in the variable is not null, so it would be passed through as the address. I accept that, since it matches how PORTAL_API_URL behaves. The rest of the flow stays as it is. Only the exact reply "Account Invalid" stops the save, and any other reply lets it continue. A test should set BANK_API_URL and check that the address reaches ValidateBankAccount. It should also clear the variable and check that the default is used.